When a user types a formula into a data cell, it is currently sent straight to write-back like a typed value. The formula should instead be kept as a calculated value for that cell's crossing, and it should not be written to the server as data unless it evaluates to a number.

Right now the cell-change handler only checks for a null book and `isDataCell`. After that it goes straight to building the query, the `DataChunkCoordinate` and the `Crossing` for write-back. A formula entered into a data cell therefore goes down the plain-value path, and nothing records it as a calculated value.

My plan is this. When `_cvi` exists and the cell has no calculated value yet, I register one first by calling `updateCalculatedValue(vcoord, "=", out cancelled)`. This lets the controller locate the cell. I then read the real formula back through `_cvi.getFormula`. If that text starts with "=", I store it in `cv.formula`. Otherwise I remove the placeholder, so plain values are left alone. I'm not parsing the formula myself, because the controller already knows the cell.

If a calculated value exists and `newValue` is not a double, I return early, since there is nothing numeric to write. A test should pin three things: a formula is kept, a non-numeric result does not reach the server, and a plain typed number still writes back.